Each ship skill is tied to its bag item by a fixed item id chosen per skill type (shield, boost, armor). If the item table's ids or entries differ, a skill points at the wrong item or none. Each skill should use the item that carries its own name.

Right now, while building the ship skills, I set `k.itemName` from a hand-written chain of conditions. Shield maps to "ITEM_0", Boost to "ITEM_2", Armor to "ITEM_3", and any other type, such as the cannon, gets "". Those ids are only an assumption about how `db.itemInfos` is laid out. Nothing ties them to the actual item records, so any reordering or renumbering of the items quietly breaks which tap in the bag fires which skill.

I'd rather derive the id from the data. I take the first entry in `db.itemInfos` whose `name` equals `s.type.ToString()` and use its `id`, falling back to "" when there is no match. A skill with no item, probably the cannon, keeps an empty name as before. If two items share a name, the first one wins, which I think is acceptable. The item names still need a check that they really spell the enum names. The Issue23 test taps "ITEM_2/btn" and expects `em.boosting`, so the Boost skill still has to resolve to that item. That test should keep pinning it, along with the armor check that now sits in Issue11Tests J10.